In the interactive command loop, a malformed command such as "wait abc", "swipe 5" or a bare "click" crashes instead of being handled. Any bad input, whether an unknown word, a missing argument or a non-numeric value, should print the usage line, and on-screen texts should still be printed after every command.

Right now Execute splits the line, parses numbers inline with float.Parse through the local Number helper, and dispatches on words[0]. Only an unknown verb reaches the default branch that prints the usage line. A missing argument indexes past the end of words and throws IndexOutOfRangeException. A non-numeric argument throws FormatException. Either one escapes Execute, so PrintTexts never runs and the session probably dies. I could add length and TryParse checks to each case, but that spreads validation across every command.

Instead I move the dispatch into a separate Command method and have Execute call it inside a try. The catch is filtered to FormatException, ArgumentException and IndexOutOfRangeException, and it prints the usage text. The default branch then throws ArgumentException carrying the word, so unknown verbs go through the same path. PrintTexts moves to Execute after the try, which means it runs whether the command succeeds or not.

One caveat is that Click or Key may throw ArgumentException themselves for an unknown object or key name. That would now show usage too, which is acceptable, but I should check what they do. Tests should cover "wait x", "swipe 1", "click" and "foo": each should print the usage line and the texts, and none should throw.